When an administrator renames a user, that user's attributes and to-do alerts stay under the old name. Anyone who reported to them still points at the old name. The renamed user should keep all of these, and their reports should follow them to the new name.

User.ApplyChanges does several things in one transaction. It updates the user's own eUser row, keyed on storedName. It deletes that user's eAssignment rows and reinserts one per role under the new name. So roles survive a rename. But eAttribute and eAlert rows keyed by eUserName are not moved, and neither is the eReportsTo column on other users' rows, so all three are left pointing at a name that no longer exists.

Inside the same transaction I'll add three UPDATE statements that rewrite eReportsTo, eAttribute.eUserName and eAlert.eUserName from storedName to name. That keeps the rename all-or-nothing, the same way the map rename already updates each table inside its transaction. The doc comment should say the method now does this. One probably harmless point is that these statements still run when the name hasn't changed. The new test renames alice to alicia, reconnects, and checks that her attributes, her to-do folder and bob's ReportsTo all follow the new name.